When the main window opens it shows nothing useful: settings are not read, the five tabs have no category names, and no client lists appear. On startup it should load the settings, caption the tabs and list each category's clients, newest first.

Nothing wires the form's load event to the existing routines. 設定読込 reads the settings, タブ設定 copies SubF01 through SubF05 onto the tab captions, and 顧客リスト fills a tab's list for a given page. So the form comes up blank until something else triggers them. I will handle MyBase.Load by reading the settings, captioning the tabs and then calling 顧客リスト for tabs 1 to 5 at offset 0. I reset MainNo to 1 before each call because 顧客リスト probably moves the page counter, and each tab should start on page one. An empty category still gets a call, so its labels are filled with blanks. I also need a helper, vsb, that hides the atesaki, sentaku, shinki and settei panels, so a caller can show just the one it wants. Whether existing callers already expect this helper still needs a look.

A test should build a temporary main folder with category and client folders, each with a set write time. It writes 設定.txt in the temporary folder that holds the main folder and starts the form from that folder. It should then check the tab captions, including blank ones for unused categories, the order of client names with the newest first, the date label format, the "1/1ページ" page text, and that the second tab's list is filled too.